Starting the Ankou Tomb adds a point to the wrong daily-activity entry: the daily quest's entry (object type 13) goes up instead of the tomb's own. Daily-activity points and reward tiers then come out wrong. Starting the tomb should count only toward the tomb's entry and leave the daily quest's count alone.

DailyActiveObjectType.ANKOUTOMB is currently 13, the same object type the daily quest's entry uses. So any lookup of DailyActiveEntryList by ObjectType == ANKOUTOMB lands on the quest's entry. Whatever handles AnkouTombStart probably bumps the entry found that way, so the quest's CurrentObjectCount rises and the tomb's never does. The cause is the colliding value, not the counting logic. I will give ANKOUTOMB its own value, 14, rather than special-casing the tomb handler. Every other lookup by that constant is then corrected the same way. I still need to confirm that the config data marks the tomb's entry as 14, and that no other type already uses 14.

The tomb test in DungeonTests should first find both entries, one by ANKOUTOMB and one by 13. It then records their counts and pushes AnkouTombStart. It must pin down two things: the tomb's count reaches exactly one more within the wait, and the quest's count is unchanged. QuestTests also reads these entries to decide which reward tiers are claimable. That test should set the quest's entry to done and the tomb's to zero, so tomb starts from other tests cannot shift the point totals, and restore both counts afterwards.